The AI traffic car misbehaves in three ways. Pressing Space while it drives restarts its route. It never stays parked at its last waypoint, because it is sent round again in the same frame it arrives. Its brake lights stay lit after the obstacle probes clear. It should keep its route, stay parked, and switch off its brake lights unless held at a red signal.

In Update, Space always calls GetWaypointsAI and sets Ismoving. A second press mid-route therefore probably reloads the waypoints and throws away currentWaypoint, sending the car back toward the first one. I'll only honour Space when the car is not already moving. In the physics path, whenever Ismoving is false, MoveAIenemyCar runs. That covers the frame the car parks, so it immediately starts over from the beginning. I'll guard that call with currentWaypoint < waypoints.Length. A car that has run past its last waypoint then stays parked with its drag and zero velocity. Restarting becomes an explicit call to MoveAIenemyCar, and the demo driver has to make that call itself, a second after parking.

For the brake lights, the raycast probes light them when they find something ahead. As I read it, nothing switches them off once the way is clear. After the probe checks and before the long forward ray, I'll turn both Brakelights off when neither Isslowdown nor IsRedSignal holds. A car stopped at a red signal keeps them on.

Tests should pin three things. A second Space press mid-route leaves currentWaypoint unchanged. Driving to the end leaves currentWaypoint equal to the waypoint count, with the car near the last point and stopped. The brake lights go dark once nothing blocks the car.